The code that prints an order slip (phiếu chỉ định) uses local names that say nothing about their contents. The raw JSON string is called `item`, the deserialized order lines are `postList`, and the on-device total is `topways`. Several other screens in the app have the same kind of throwaway names, such as `xx`, `t`, `q`, `lstdv` and `SQLexcute`. The project's usual style is names like `strSQL`, `strJSON`, `lstX` and `var_X`. The local names in this method should follow that style, so the print code says what each value is and is easier to maintain. The printed page and its behaviour must stay exactly as they are.

The method builds a SQL string that runs `GetChiDinh` with `@DieuKien=2`. It reads the result as JSON text and deserializes it into a list of `ChiDinh_Model`. It then sums `ThanhTien` across that list to get the total. Inside a try block it concatenates an HTML page. The header fields (clinic name, address, phone, QR image, patient name, age, diagnosis, amount in words, order date, doctor name) come from element 0. A loop writes one table row per element, using `Stt`, `TenDichVu` and `ThanhTien` formatted with "#,##0". After the loop comes the total row. Nothing here is broken. The issue is only readability: `item`, `postList` and `topways` give a reader no clue what the values are. `topways` in particular looks unrelated to a total.

I am going with the names the rest of the codebase already uses. The raw string becomes `json`, the list becomes `lstChiDinh` after the model and stored procedure it comes from, and the total becomes `var_TongTien` to match the `AppResources.TongTien` label it is printed under. This is a pure rename. I am not restructuring the HTML building, not switching to a StringBuilder, and not guarding the empty-list case. Any of those would change behaviour or widen the review, and the comments already describe the current behaviour on an empty result and on a null or malformed one.

Every reference has to move together. `lstChiDinh[0]` appears many times in the header and footer. The loop bound and the body use `lstChiDinh[i]`. The Sum and the total row use `var_TongTien`. The comment that mentions reading element 0 needs updating too, so it does not name a variable that no longer exists. I will leave the `SQL` variable and `htmlSource` as they are in this method to keep the change small. `htmlSource` is probably a field used elsewhere, so renaming it is out of scope.

Edge cases stay unchanged. If the query returns an empty array, the Sum still gives zero and indexing element 0 still throws inside the try, so the "no details" text shows as before. A null result still throws on `ToString()` before the try. The age is still the year difference only. I need to make sure no other member in the class already uses `json` or `lstChiDinh`, since a clash would either fail to compile or quietly capture the wrong variable. I should check this before renaming.

The other screens get the same kind of cleanup in the same pass so the naming is consistent: `SQLexcute`/`str` become `strSQL`/`strJSON`, the toolbar item `t` becomes a name that says it shows the date, `xx` becomes the selected line list, and the exception `q` becomes `ex`. One style variable is named after the date column but is registered as the service-name column style, so I will rename it to match that column.

For verification, the rendered HTML for a given order code should match character for character before and after. A test that feeds a fixed JSON list with two or three lines should pin down the header from row 0, the per-row amounts, the summed total in "#,##0" format, and the date parts. A second test with an empty list should confirm the fallback text still appears.